Exporting the consolidated recent transactions to Excel can fail or save to an unexpected place. The suggested file name uses the short date, and in cultures where that date contains slashes it turns into path separators. The export should produce a valid single file name regardless of regional date format.

The export builds fileName from Title, _parentCoy, DateTime.Now.ToShortDateString(), then Hour, Minute and Second concatenated without padding. ToShortDateString is culture-dependent, and in many locales it yields something like "3/14/2024". A slash (or a backslash) is a directory separator on Windows, so the name is read as a path. The save probably then either rejects it or writes into a folder that does not exist. The time part contains only digits, so only the date part is a problem. The header string uses only Title and _parentCoy, so it does not need this fix.

The smallest fix is to replace "/" and "\\" in the date string with "-". That keeps the user's familiar date order. I considered switching to a fixed format such as yyyy-MM-dd, but that changes how the name looks for every user. Other invalid characters, such as a colon or anything in Title or _parentCoy, are not covered by this change. Those are worth a separate look. A test should run under a culture whose short date uses "/" and check that the resulting name contains no slash or backslash.